The model class gives no direct way to find local agencies. Screens and reports need to list all of them, find one by ID or by name (ignoring case), and list those under one state agency, without going to the data service themselves. Appointment-count callers also need a way to say whether they are counting appointments or cancellations and no-shows.

Today this class, probably the local agency model, holds only properties such as EmailAddress, IsCorporate and FinanceBillingCode. It has no shared look-ups. The common data service already returns state agencies, and each one carries its LocalAgencies. So I build every lookup on one helper that flattens GetStateAgencies(). That follows how StateAgency now gathers local agencies and clinics, and it avoids a new data-service call. A state agency whose LocalAgencies is Nothing counts as having none, so flattening never fails.

The ID and name lookups return the first match, or Nothing when there is none. The name match is ordinal and ignores case. Filtering by state agency compares the local agency's StateAgencyID. Each call fetches the state agencies again and nothing is cached, which is acceptable at this data size. I also add a nested AppointmentPurposes enum with Appointment and CancelNoShow. GetAppointmentsCountByCustomDateRange still needs a look to see how it should take that value. Tests should cover:
- a state agency with no local agencies list
- a name matched in different case
- an unknown ID or name returning Nothing
- a filter returning only one state's agencies